The pause-menu tests carry some awkward duplication and leftover structure. The loop that waits, in small steps, for the match to reach the "on" status after kick-off is written out twice. The formation-toggle test still sits inside a one-side block with a "side" string and a Side() lookup, although it only ever exercises the home team. The tactics test repeats the same conditional twice when picking which team to put in control. I want these tests simpler to read and maintain, with their behaviour and assertions unchanged.

In PauseTests, HomeScores begins by polling: up to 40 times it runs "wait 0.2" while Stadium.MatchStatus is not MatchStatus.on. The tactics test, right after Start() and StartMatch("Home"), has the same two-line loop copied in. The two copies can drift apart. For example, one could get a longer bound and the other not. The loop also hides the intent, which is simply "wait until the kick-off has happened".

I'll pull the loop into its own small helper, KickedOff, and have both HomeScores and the tactics test call it. The existing comment about the ball entering the away goal at 5:00 describes HomeScores, so it stays on HomeScores and not on the helper. The loop keeps its bound of 40 and its "wait 0.2" step. As before, it gives up silently if the status never turns on, so timing behaviour doesn't change.

The formation test is wrapped in a bare block that sets side to "Home" and resolves the team through Side(side). I could keep it parameterised and loop over both sides. However, the test name and its single Paused() call set up one scenario, and running it for Away would change what is tested, which is out of scope. So I'll flatten it: take Stadium.HomeTeam directly and write "Home" into the strings, giving ChangeHomeTeamFormation HomeX, Home/FormationName and HomeFirstEleven{i+1}/Position. These are the exact strings the interpolation produced with side equal to "Home". Using Stadium.HomeTeam instead of Side("Home") is probably equivalent, but I should check that Side maps "Home" to Stadium.HomeTeam. The chosen formation is still the first enum value that differs from the current one. The assertions on formation name, FormationRoot child count, alternateName, and each player's kickOff transform, matchRole and position icon all stay the same.

In the tactics test's local Line function, the ternary (attack ? home : home.Opponents) appears twice in one statement. I'll bind it once to a local named inControl and call SetInControl on inControl.Players[5]. This is a pure readability change, and it rules out the two halves ever choosing different teams.

No production code changes, and no other file seems to need edits. The check afterwards is that these tests still pass exactly as before. In particular, the formation test should still use the same GM command name and UI paths, and the tactics test should still reach the on status before it measures the lines.